The master license details form and the controls it uses still carry the old "Prileren" prefix on their type names, while the rest of the factory forms are moving to the "Aks" prefix. Mixed naming makes the Forms namespace confusing and blocks finishing the rename across the project. The master license form should be named with the new prefix and should reference the renamed tree list, help button and help-topic mapper types. Its visible behaviour must not change: same layout and resources, same license tree, and the help button should still open the master-license help topic.

Today the form class is PrilerenMasterLicenseForm and derives from PrilerenForm. Its designer fields are typed as Controls.PrilerenTreeList for uxLicenseTreeList and Controls.PrilerenHelpButton for uxHelpButton. InitializeComponent builds a ComponentResourceManager from typeof(PrilerenMasterLicenseForm) and sets the help button's TopicID from Utilities.PrilerenHelpTopicIDMapper.HelpTopicID.MasterLicense. The remaining members are plain DevExpress or WinForms types: panels, the tree list columns, the check edits, the OK button and the HASP ID labels. None of those need to change.

The need is a consistent prefix. The base form, the tree list, the help button and the help-topic mapper are being renamed to Aks names, and sibling forms such as the add-user, produce-product-keys and produce-HASP-update forms are being moved to the same prefix at the same time. Once those types go away, this file stops compiling unless it follows. So the form has to be renamed to AksMasterLicenseForm, derive from AksForm, and point at AksTreeList, AksHelpButton and AksHelpTopicIDMapper. The constructor name and the typeof argument to the resource manager follow the class name.

I keep this a pure rename of type references and leave member names alone. uxHelpButton and uxLicenseTreeList are the keys ApplyResources uses against the form's resources, so renaming fields would mean editing resource entries too, with no benefit. The sibling forms take the same line: they keep field names like uxPrilerenHelpButton and prilerenHelpButton1, along with their resource keys, even where the type changes. Here the field names never had the prefix, so nothing else is needed. I also considered leaving the old names behind as aliases or subclasses to ease the transition. That would keep both prefixes alive, which is the confusion this work is meant to remove, so I reference the new types directly.

The subtle edge case is resources. The ComponentResourceManager looks up the embedded resources by the type's full name. After the rename it will look for something under AksMasterLicenseForm. If the .resx is tied to the source file through DependentUpon, the build probably derives the manifest name from the first class in the file, and it follows automatically. If the resource name is set some other way, or the .resx is renamed separately, layout and text would fail to load at runtime rather than at compile time. That still needs a check in the project file. The HelpTopicID enum member MasterLicense must also exist under the renamed mapper with the same meaning, so the button opens the same topic.

Other places have to move too. Anything that constructs or references PrilerenMasterLicenseForm needs to use the new name, probably menu handlers or other forms in this namespace. I should search the whole solution for the old type names, including designer code and any reflection or string-based lookups of form names, so nothing breaks quietly. The summary comments and the designer's section comments can stay as they are. They don't affect behaviour, though they could be tidied later.

A test should pin down that the form can be created and its resources load without a missing-resource exception. It should also check that the license tree list and help button come out as the renamed control types, and that the help button's TopicID equals AksHelpTopicIDMapper.HelpTopicID.MasterLicense. A build of the whole solution, with no remaining references to the removed Prileren types, is the other key check.